In the animated ("Henrik") basketball statistics table, the rebound numbers appear in the wrong rows. Defensive rebounds show where offensive rebounds belong, and offensive rebounds show where defensive ones belong. This happens for both the home and the away team. The non-animated layout is correct. Each kind of rebound should land in its proper field so broadcast viewers see accurate statistics.

Field names depend on isTypeOfHenrik. In the non-animated branch, sReboundsDefensive goes to "OdoskokH"/"OdoskokA" and sReboundsOffensive goes to "UdoskokH"/"UdoskokA". In the Henrik branch the pairs are crossed: defensive is written to "UdoskokyH.Text"/"UdoskokyA.Text" and offensive to "OdoskokyH.Text"/"OdoskokyA.Text". The fix follows the naming the non-animated branch already uses, where Odoskok means defensive and Udoskok means offensive. The cause is simply that the Henrik names were attached to the wrong stat, so I swap the field names in the Henrik branch and leave the non-animated names alone.

I could instead rename the fields in the animated template. But that would change the layout's contract, and other code or templates that use those element names probably depend on it. Correcting the mapping in code is local and matches the existing convention. Home and away fields are crossed in the same way, so all four calls need the fix. A test should start an animated game with a sample feed where the two rebound values differ, for example 0 offensive and 1 defensive. It should then assert that "UdoskokyH.Text" holds the offensive value and "OdoskokyH.Text" holds the defensive one. With different values, a swap can't pass unnoticed.